When a job's assignment in the assignment drop-down is changed with the keyboard, the properties panel does not notice. The job is not marked dirty, and the reassignment can be lost on save. Only a change committed with the mouse counts. Any change the user makes to the selection, by mouse or keyboard, should count as an assignment change. Loading the list and setting the current assignee from code must still leave the panel clean, so that a freshly shown or just-saved job is not reported as modified.

The drop-down wraps a ComboBox and raises AssignmentChanged from SelectionChangeCommitted. That event only fires when the user commits a choice in the list, typically with the mouse. Keyboard navigation on a closed DropDownList changes SelectedIndex without committing, so the consumer never hears about it and IsDirty stays false. The obvious fix is to listen to SelectedIndexChanged. But that event also fires when our own code clears the items in LoadItems, sets SelectedIndex after looking up or adding the assignee's entry, or sets it through the Text override. Each of those would wrongly dirty the panel on load or right after a save.

I'll keep SelectedIndexChanged as the single source and suppress it while code is driving the selection. A private flag says the selection is being set from code, and a small helper sets it, runs an action, and clears it in a finally block so an exception cannot leave events muted. LoadItems' Clear, the SelectedIndex assignment after lookup, and the Text setter all go through this helper. Items.Add does not change the selection, so it does not need wrapping. A flag is simpler than unsubscribing and resubscribing an anonymous delegate, and it covers nested paths as long as none of them re-enters the helper.

The tests should pin both sides. Picking a colleague without raising SelectionChangeCommitted must make the panel dirty, and the save must then persist the assignment. In the test I'll also move the start-date toggle after the pick, so the dirty state comes from the assignment alone. After the take-ownership path, where the list text shows the current user, the panel must report IsDirty as false.